The exception classifier crashes with an InvalidCastException when a web or socket failure reaches it wrapped in another exception, or as a bare SocketException, because it assumes the outer exception is itself a WebException. Such failures should instead be sorted into no-internet, proxy-setting or plain-return outcomes, just as direct WebExceptions are. If the chain holds no WebException at all, the method should simply return. Separately, when the native error-code dictionary is missing, the later check should skip it quietly instead of throwing a NullReferenceException that hides the real failure.

Right now the classifier looks at `exception.GetBaseException()`. If that innermost exception is a WebException or a SocketException, it casts the outer `exception` straight to WebException. That cast only works when the outer object is the WebException. A WebException wrapped in some other exception makes it throw. So does a bare SocketException, or a SocketException under a non-web wrapper. The caller then gets an InvalidCastException instead of NoInternetException or ProxySettingException. The later branch also calls `dict.ContainsKey(NATIVE_ERROR_CODE)` with no null guard, so a missing dictionary throws a NullReferenceException.

My fix walks the chain from `exception` inward through `InnerException` and stops at the first WebException. I want the nearest one, not `GetBaseException() as WebException`. When a WebException wraps a SocketException, the base is the SocketException, and that cast would yield null and lose the status. If the chain holds no WebException, `exc` stays null.

A null `exc` has to get through the status checks. I'll make the `Status` comparisons null-conditional in both the connect/name-resolution test and the proxy-name-resolution test. Each comparison is then false and neither branch runs. The existing comment says the method then returns; I should confirm that the code after these branches really does nothing more for this case. Inside the first branch, `exc.Message` is fine, because reaching it means `Status` matched and so `exc` is non-null. The 407 check already uses `exc?.Response`.

For the native-code path, I'll add `dict != null` in front of `ContainsKey`. A missing dictionary then reads the same as a dictionary without the key, which is ignored like an unlisted code such as 5. Tests should cover several cases. A direct WebException with ConnectFailure should still map as before. A WebException wrapped in another exception, with a SocketException inside it, should be classified by the WebException's status. A lone SocketException should return without throwing. A null dictionary should not throw.